In the forms that look up pupils, the local variables carry meaningless names. The OleDbDataReader is called `da`, which reads like a data adapter. The parsed class and section numbers are `result1`/`result2` in one form and `id1`/`id2` in another. An `id1` even holds a pupil's gender code. This makes the lookup code hard to follow, and it invites mistakes in places where parameters bind by position. I want the names to say what the values are, kept consistent across the forms, with no change in behaviour.

The code has two spots to look at. One is the gender check, which runs "SELECT IDpol FROM Ucenik WHERE ID= @parameter" for the pupil at `IDU[cbx_ucenik.SelectedIndex]`. It reads into a reader named `da`, parses `IDpol` into `pol`, and sets `result` to false when `pol == 1`. The other is the keystroke handler. It parses `txt_razred` and `txt_odeljenje` into `result1` and `result2`, queries Ucenik by Razred and Odeljenje, and fills `cbx_ucenik` in step with `IDU` and `imena`. The name `da` usually means an OleDbDataAdapter, but here it is a data reader, so I will call it `dr`. The parsed values are the class and the section, so they become `razred` and `odeljenje`. These match the SQL parameter names `@razred` and `@odeljenje`.

Those two parameters bind by position, as the nearby comment notes. With the locals named the same as the parameters, a swapped AddWithValue line would be obvious on sight. That matters more here than any other cleanup. I am keeping the order of the AddWithValue calls, the query text and the index mapping between `IDU`, `imena` and the combo box exactly as they are. I am also not restructuring the code, for example by wrapping the readers in using blocks. That would change behaviour and belongs in its own piece of work.

The other form uses the same logic, so I am applying the same names there. Its `id1` and `id2` become `razred` and `odeljenje`, and its gender loop's `id1` becomes `pol`. Its reader is already called `reader`, so I will leave that alone. This is purely a rename, so no new test is needed. The existing behaviour should still hold, though. Entering a numeric class and section lists pupils ordered by surname and then first name. A non-numeric entry leaves the list unchanged. A pupil whose IDpol is 1 still yields false. A build confirms that no stale name is left behind.